Ticket reading from booking replies breaks in three cases. A stored fare quote whose segment list comes last, with no passenger fare info after it, fails instead of keeping its ticket and segments. A fare history block that ends the reply with no end-of-message marker is not read correctly. A ticket that appears in both a stored quote and the fare history is listed twice. Each ticket should be read once, with its segments.

The stored-quote parser loops over the AssocSegs siblings until the node name changes. It then reads xnTemp.Name to check for AdditionalPsgrFareInfo. When the segments are the last children, xnTemp is probably null at that point, so reading Name fails. Checking for null first lets the quote keep the ticket and segments it has already collected. In the fare-history banner reader, the loop condition is `oTempXMLResponse != "<SOM/>" || i < noOFLines`. With ||, the loop keeps going past the last line whenever no SOM marker follows. It has to stop at whichever comes first, so the operator must be &&. I add a comment explaining both exits.

For duplicates, the history path uses blnRespectiveTicket to decide whether to build a ticket. Before it does, I compare tempTktNum against every entry already in objListofTickets. Each entry's AirlineNumericCode plus TicketNumber is tested with EndsWith on the trimmed number, because the two sources may carry the numeric prefix differently. The loop guards against objListofTickets being null. Tests should cover three things: a booking whose reply ends without SOM, a quote that repeats a history ticket and must yield a single ticket with only segment 1, and a quote with segments placed after the fare info that keeps both tickets and segments 1 and 2.